Closing the main window while a conversion is running does not cleanly stop the run. The wanted behaviour: closing the window during a conversion lets the item being converted finish, does not start the remaining items, and tells the user once that the conversion was aborted. This matters because users close the window to cancel a long batch and expect neither a runaway background job nor a crash.

The conversion runs on a worker thread that the form keeps in BackGroundCopierThread. I still need to confirm exactly what closing the form does to that thread today. Probably nothing asks it to stop between items, so it either keeps working after the user has tried to close the window, or it loses its form under it. The fix I want is a cooperative stop: closing the form sets an abort request, the worker checks it between items, finishes the current item, and reports "Conversion aborted." in a single message box. Killing the thread outright is the alternative, but it could leave a half-written PDF and skip the final report. Separately, the entry point gets a ThreadException handler that shows the error dialog and keeps the program running unless the user chooses Abort, matching the .NET Framework default, since under Mono opening a web page fails.

The test builds a database with 20 memos in ($Inbox) so plenty of work remains. It waits until the first PDF appears, then calls Close. The test cancels FormClosing so the form stays alive and the worker's final report can still be seen. It waits for the thread with a DoEvents loop rather than Join, because the worker probably marshals calls back to the UI thread. It asserts exactly one message, starting with "Conversion aborted.", and between 1 and 3 PDFs. The range allows for timing around the item in flight, while ruling out a run of all 20.